The UserLists form keeps its localization lookup results in a protected instance field, even though the translations are only needed while the constructor sets the form's captions. Narrow that state so the form holds no leftover translation data, which makes the class easier to read and maintain.

Today UserLists declares a protected ArrayList named translation_list and initialises it to an empty list. The constructor then overwrites it with Localizator.getLocalizationXMLElements for the current language and "UserLists". It reads "Text" and "btnAdd" out of it to set the form title and button caption. After that point nothing in this part of the file touches the field. Keeping it at class scope means an empty list is allocated for nothing, and a subclass could come to depend on it.

I want to drop the field and declare translation_list as a local inside the constructor, keeping the same name so the lookup calls read the same. Because the field is protected, I still need to check the project for subclasses or other members that use it. The rest of this class also needs a look for any later use. Behaviour should not change: a test can check that the title and btnAdd text still come out translated for a given language.